When the consent preview fails, the failure is silently swallowed and the dual view still opens, showing stale or empty consent content. A failed preview should show the user an error message and keep the dual view from opening.

Right now ExecutePreviewWithSelectedConsent wraps its work in a catch that only restores this.Cursor to the saved value and then carries on. The caller sees a normal return. RunConsentDualView then runs straight after it, and the comment there says the dual view relies on CurrentPreviewConsent being filled by the preview. So when the preview fails, the dual view is shown on whatever CurrentPreviewConsent held before, and the user gets no sign that anything went wrong.

I'll keep the cursor restore in the catch and rethrow after it, so the cursor is still reset. At the call site I'll catch the exception, show ex.Message in a MessageBox with an error icon, and return before RunConsentDualView runs. Other callers of ExecutePreviewWithSelectedConsent still need a look, because they will now receive this exception too. A test should check that a failing preview shows the error and does not open the dual view.